The dashboard stops compiling against the current SharpZipLib, where the checksum classes now sit under a different namespace. It also fails to build because a background import refreshes the job list through a method that no longer exists. Both should build and behave as before.

This file imports ICSharpCode.SharpZipLib.Checksums. The updated library exposes its checksum types under ICSharpCode.SharpZipLib.Checksum, and it renames CRC32 to Crc32. So I correct the using directive here, and I make the same correction in the other files that import or fully qualify those types. In the background path, once work on a job finishes and InvokeRequired is true, the code queues updateTables(jobId) with BeginInvoke. The project's UI refresh for a job list is update_maingrid, which other threads already call with a job id string. I call that instead of adding a new wrapper, so there is one refresh path.

The call still goes through BeginInvoke, so the grid is updated only on the UI thread. If InvokeRequired is false, nothing is queued, and that branch stays as it was. I still need to check that jobId has the type update_maingrid expects. A build against the new SharpZipLib is the main check. After that, a manual import should show the new job appear in the main grid.